The filter field picker gives custom fields the wrong comparisons and editors. A decimal field is offered "is true/false" alongside its number comparisons. An integer field opens a decimal editor. A text field ends up with an integer editor and range comparisons. Checkbox fields get no true/false tests of their own. Users building filters on custom fields therefore see operations and inputs that don't fit the field. Each custom field type should get the operations and value editor that suit it, so filtering on custom data behaves predictably.

In the picker, the switch on customField.TypeID sets ValueControl and OperationMask for each custom field type. The bodies are paired with the wrong labels. The Decimal label gets the decimal editor with the full range set plus IsFalse and IsTrue. The Integer label gets the decimal editor with the range set but no true/false tests. The Text label gets the equality body: Is and IsNot, the null tests when Text_MultiLine is set, and a nested switch. That nested switch adds Includes and Excludes with a fill function for list-style fields. Its default sets the Integer editor and range comparisons. So a plain text field is edited as an integer. None of these labels is Checkbox, so a checkbox field probably just keeps whatever MyItem defaults to.

The bodies themselves look right for some type. Each has simply drifted one label down. So I'm going to relabel them rather than rewrite the masks. Checkbox gets a small body of its own with only IsFalse and IsTrue. The body with the decimal editor and range operations, without the true/false tests, becomes Decimal. The equality body, with its nested list and lookup handling and the Integer editor in the default, becomes Integer. The Date case stays as it is. Text then has no label here. The comment above the switch says unset values keep the field default from MyItem, so a text field should get the plain text editor. I still need to check that MyItem's default ValueControl is Text. I could add an explicit Text case, but leaning on the stated default keeps the switch smaller.

Two comments need rewording. The one about multi-line text should describe the Text_MultiLine bit itself, since that test now sits under the Integer label. It is worth checking whether integer fields ever carry that bit. The comment on the nested default should say it is for a plain integer field with no list or lookup. I also want to confirm that the list and lookup branches of the nested switch are meant for integer-typed fields, since they move with the body.

The existing test only checks a decimal field. I'll widen it to create both a decimal and a text custom field and select each in turn. For the decimal field it should assert the Decimal editor and that GreaterThan is in the mask. For the text field it should assert the Text editor. Both fields need deleting in the finally block. Checking that a checkbox mask is exactly IsFalse | IsTrue, and that an integer field gets the Integer editor, would also help.